In the sync routine that also prompts when the target is older, choosing "always" for newer targets wrongly silences the older-target prompt as well, and the older-target case reuses the wrong remembered answer. Every file that passes is also copied twice. Each case should remember its own answer, and each file should be copied once.

Right now the older-target branch checks mindigeeee, the same flag the newer-target prompt uses. When the user picks "always" for newer targets, the older-target dialog is skipped too, and the stored eredmeny1 gets applied even though the user never chose anything for that case. The comment already says eredmeny1 belongs to the older case, so the flag guarding it should be its own: mindigeeee1. I'm making that switch in both the mindene branch and the non-mindene branch, and the sibling masolasw gets the same change. I still need to check where mindigeeee1 is declared, where it gets set when the "always" choice is made for the older case, and where it is reset before each run. The old menu handler reset mindigeeee but not mindigeeee1.

Separately, after the conditional copy block there is an unconditional FileCopy plus a kiment append. That copies the file even when the user declines, and it lists the file twice in kiment. I'm removing it. A test should check two things: declining leaves the target file unchanged, and "always" on one prompt type doesn't suppress the other.